The effect-spawning code in BattleSceneController is harder to read than it should be. The loop that picks a pooled EffectController from Global.nomineeEffectControllerList calls each entry "myComponent", which suggests a component on this object rather than a candidate from the nominee pool. Every billboard case wraps GetComponent<BillboardEffect>() in a cast to BillboardEffect that adds nothing. I want this tidied to match the other readability work going on in this class, with exactly the same runtime behaviour: same pool selection, same removal, same StartAnim calls.

The method first walks Global.nomineeEffectControllerList with a running index i. It takes the first EffectController whose effectType matches the requested one, removes it with RemoveAt(i), and breaks. A switch on Global.EffectTypes then instantiates the right prefab at the given position and rotation. For the billboard-style effects (the ground, rocket, TNT, barrel, small, grenade and rocket explosions, plus the grenade and rocket launcher shot smokes) it fetches the BillboardEffect component and calls StartAnim().

Nothing is broken functionally. The problem is readability. The loop variable myComponent reads as if the method is looking at a component on itself, when it is really inspecting pooled controllers that are waiting to be reused. The billboard calls are written as ((BillboardEffect)effectObject.GetComponent<BillboardEffect>()).StartAnim(). The generic GetComponent<T> already returns a BillboardEffect, so the explicit cast is noise. It also makes each case line long enough that the real differences between cases, the prefab field, are harder to spot. This is the same kind of cleanup I'm doing elsewhere in the class. There, bare 2, 6 and 10 array sizes and loop bounds become the Count members of the Trap, Weapon, Support and Unit type enums. Unrelated constants like MaxTouchInputCount and ComboWaitTime also stop being reused for a mission count and a label fade delay.

I'll rename the loop variable to nomineeObj, which ties it to the list it comes from, and drop the redundant casts so each case reads as GetComponent<BillboardEffect>().StartAnim(). I considered going further, for example collapsing the billboard cases into a lookup from effect type to prefab. That would change the shape of the switch and mix a structural refactor into what should be a safe, behaviour-neutral pass. I'd rather keep the switch as it is. The cast on Instantiate stays as well, because Instantiate returns an Object and the GameObject cast is genuinely needed there.

The edge case worth protecting is in the pool loop. It removes from the list it is enumerating, which is only valid because it breaks immediately after RemoveAt. The rename must not move or drop that break, and the index i has to keep tracking the current position exactly as before. The other cases stay as they are: FlashBang keeps no reference, and the non-billboard cases such as GroundBulletSpatter and ExplosionParticle don't call StartAnim. Dropping the casts cannot change which method runs, since the static type is already BillboardEffect.

Nothing outside this method should need to change for this part. The variable is local, and the component type and its StartAnim are untouched. The related enum-based sizes in the other partial files do depend on each Count member matching the old literal sizes. That needs a check against Global, because the save/load keys in PlayerPrefs are indexed by those loops.

For verification, I'd pin down the pool behaviour. Requesting an effect type with a matching entry in nomineeEffectControllerList should take the first match and shrink the list by exactly one. A type with no match should leave the list alone and fall through to instantiation. For each billboard effect type, the spawned object should have StartAnim invoked once. A quick play-through that triggers explosions and launcher smoke would confirm nothing visible changed.